The game overview panel picks its initial visibility from the default settings using the old private/public model. Network visibility now distinguishes no networking from LAN-and-internet. The panel should open on Offline or Online consistently with how its choice is translated back into settings.

Right now, when the overview panel is shown, it compares defaultSettings.mNetworkVisibility against EGameVisibility.PRIVATE. It then sets GameVisibility to EVisibility.PRIVATE or EVisibility.PUBLIC. The reverse direction, TranslateGameVisibility, is moving from PRIVATE/PUBLIC to NetworkGameVisibility.NONE and LAN_AND_INTERNET. Once that happens, the comparison here refers to the wrong enum and the wrong panel values, so the two directions stop agreeing. I want the default to mirror that translation exactly: NONE opens the panel as EVisibility.OFFLINE, and anything else opens it as EVisibility.ONLINE_ALL.

I'm keeping this as a single NONE check rather than a full switch. That matches TranslateGameVisibility, where only OFFLINE is special. Friends-only cannot be recovered from network visibility, because both online choices collapse to LAN_AND_INTERNET, so a default of ONLINE_ALL is the honest result. Any other network value would probably also land on ONLINE_ALL. Other references to the old EGameVisibility name and the old NetworkGameVisibility.PRIVATE/PUBLIC values still need a look. A test should pin the round trip: OFFLINE goes to NONE and back to OFFLINE, ONLINE_ALL goes to LAN_AND_INTERNET and back to ONLINE_ALL, and friends-only comes back as ONLINE_ALL.